Printing the certificate application sheet fails whenever the certificate's application (Antrag) is anything other than ZertifikatsDaten. The page code assumes that one concrete type for the ID, institution, street, postcode, town, phone number and contact person, so any other application type throws an InvalidCastException partway through the page. The sheet should print for every application type that carries these details, with the same layout and content as today, so that users can produce the printout without the print job aborting.

Today the page routine draws the applicant block by casting this.Zertifikat.Antrag to ZertifikatsDaten for several fields: Id, Institution, AnsprechPartner, and, when IsFolgeAntrag is true, Strasse, Postleitzahl, Ort and Telefon.Nummer. The comment above the Id line already says it: any other Antrag type throws InvalidCastException while the page prints. The same block already reads HausNummer and Land straight from this.Zertifikat.Antrag without a cast, so the declared type of Antrag exposes at least those members.

The cast itself causes the failure, not the data. The fix I want is to read every one of these fields through the declared Antrag type, the way HausNummer and Land are already read. That depends on the declared type, or whatever base or interface it is typed as, also offering Id, Institution, Strasse, Postleitzahl, Ort, Telefon and AnsprechPartner. I still need to confirm that, and that those members mean the same thing as on ZertifikatsDaten. If they are missing, they belong on that shared type and not back in this file as casts.

There are two alternatives. One is to keep the casts behind an "is ZertifikatsDaten" check and skip or blank the fields for other types. But that would print an incomplete sheet without warning, and the cast would still spread through the method. The other is to cast once into a local variable, which only tidies the code and still throws for other types. Reading through the common type removes the failure and keeps the printed content identical for ZertifikatsDaten.

The layout logic stays as it is. The address and phone lines are still printed only inside the IsFolgeAntrag branch. The country prefix still falls back to "D" when Land is null, empty or whitespace, and a hyphen follows, so the line reads like "D-12345 Ort". Street and house number are still joined with a single space. The Kontaktperson line in the following section changes the same way. The comment about the InvalidCastException will no longer describe the code and deserves a look. Telefon.Nummer dereferences Telefon, so an application without a Telefon object would still fail on a Folgeantrag. That behaviour does not come from this change, but I should keep it in mind while checking the other application types.

Beyond this method, I should search the rest of the printing code, and any other code that handles Zertifikat.Antrag, for similar ZertifikatsDaten casts that would fail the same way. The neighbouring print classes are being cleaned up in parallel by dropping redundant (int) casts on font heights. That work is separate and does not affect this fix.

A test should print the page with an Antrag of a type other than ZertifikatsDaten, with IsFolgeAntrag both true and false. It should check that no exception is thrown and that the ID, institution and contact person appear. For the Folgeantrag case, it should also check that the street with house number, the Land/PLZ/Ort line and the phone number appear. A second case should confirm that a ZertifikatsDaten application still produces the same output as before, including the "D-" fallback when Land is blank.